The job-state change code in the SQL repository reports failures with codes taken from several unrelated enums. It casts ObjectLogErrors values (CannotChangeStateRestartRequired, RootCannotBeBeChanged, JobStateDoesNotExist) and SystemErrors.DatabaseError into ErrorCode. Other repository classes use ExceptionMessageCatalog, ServerException and SystemErrorCode in the same way. Callers cannot rely on one consistent set of codes, and the casts can map to the wrong meaning. Every error raised here should carry a proper ErrorCode value that names what actually went wrong.

Today the state-change method raises user exceptions in several places. One is when a restart is pending (jobStatus is not None) and restarts are not ignored. Another is when the UPDATE touches no rows while rejectChangeSubJobState is set; that happens in two separate branches. A third is when no process state action is defined for the requested state. A DbException is wrapped as a system exception. In every case the code is an ObjectLogErrors or SystemErrors value cast to ErrorCode. The cast compiles, but the numeric value belongs to another enum, so it may not match the ErrorCode member the caller expects. Names like RootCannotBeBeChanged also describe the condition poorly.

I am replacing each cast with a direct ErrorCode member that fits the condition. A pending restart becomes InvalidChangeJobState. Zero updated rows on a rejected sub-job becomes JobStateCannotBeChangedForSubJob, used in both branches. A missing action becomes InvalidJobStateDefinition, and the database failure becomes ErrorCode.DatabaseError. I could keep the casts and realign the enum values instead, but then the split across enums would remain. The sibling repository files move to ErrorCode in the same step, so everything ends up on one enum. Some of them use DatabaseErrors and SQL_EXCEPTION rather than DatabaseError, and I still need to check those are meant to be distinct members. I also need to confirm that all four new members exist on ErrorCode and that nothing left still relies on the old enums.

Control flow does not change: the same conditions throw, and the DbException is still kept as the inner exception. Tests should force each path and assert the code on the exception. That means a restart-required job with ignoreRestart false, a zero-row update for each of the two sub-job branches, an undefined state action, and a simulated DbException.